The shared serial-device base class has fields whose names say something other than what they hold, and every adapter class, including SerialDeviceReader, inherits the confusion. A field called retryCount holds a timestamp, timeoutMs counts failures, portName stores the ECU identification code, and isConnected is true when the device has been shut down. Reading the handshake, keep-alive or disconnect logic means decoding these names every time, and that invites mistakes. Each field should carry a name that matches what it holds, across all device classes, with no change in behaviour.

SerialDeviceReader leans on fields from SerialDevice4 whose names do not match their use. retryCount is set to SessionLog.ElapsedMilliseconds() after every byte sent or received. It then drives the 130 ms sleep and 200 ms busy-wait per address bit, the byteDelay and blockDelay gaps, and the keep-alive check. timeoutMs counts consecutive failed exchanges: a success resets it, CloseDevice(true) fires once it is above 2, and the keep-alive path uses it with "> 1". portName receives the hex string built from the key bytes, or a resource string in simulation. deviceId holds an exception message or failure text. mode is the address byte that gets clocked out. maxRetries is set to 0x19 when an echo comes back late. logEnabled marks that a poll pass finished.

The worst case is the pair isConnected and isOpen. The worker loops run "while (!isConnected)", and SetFlags sets isConnected to true to stop them, so the flag really means the device is closed. isOpen is the one that goes true after a successful connect. The comments already have to explain this inversion, and that is a sign the names are wrong. I will rename them to lastActivityTime, failureCount, ecuCode, failureReason, address, warningCountdown and isUpdated. isConnected becomes isClosed, and isOpen takes over the name isConnected.

That swap is the risky step. isConnected keeps existing as a name but flips meaning. If I rename isOpen to isConnected before I have moved every old isConnected to isClosed, the two collide. Worse, a missed reference would still compile while testing the opposite condition. So I do isConnected to isClosed everywhere first, across the base class and every subclass, and only then rename isOpen. After that I check each use against intent. In SetFlags, the early return must read isClosed. The stop must set isClosed true and isConnected false. Simulation setup must set isClosed false and isConnected true. The inner check in PollLoop that returns on disconnect must read isClosed.

I considered leaving the fields alone and adding comments or wrapper properties. That would keep both vocabularies alive and leave the inverted flag in place. Since the fields are inherited, the rename has to happen in SerialDevice4's declarations and in every derived class together. SerialDevice2, SerialDevice3 and SerialPortSession all assign mode, portName, isConnected/isOpen and deviceId, and they need the same treatment. Anything outside the hierarchy that reads these members, such as UI code showing the failure text or ECU code, probably needs updating too, and I still need to check for that. I will also fix the comments that name the old fields, so they refer to failureCount, lastActivityTime and isClosed. Log messages come from ResourceStringTable and do not change.

Behaviour must stay identical. Every comparison keeps its operator and constant: the 130 and 200 ms bit timing, the 0x0F echo-lateness check that sets the 0x19 countdown, failureCount > 2 in the exchange path and > 1 in keep-alive, and the 500 ms pause before the port closes. I keep the duplicated timestamp assignment after the end byte in ReceiveBlock as it is. This work is about names, not cleanup.

For tests, the lifecycle flags matter most. After a simulated connect, the device should report connected and not closed, and the poll thread should be running. After SetFlags, it should report closed and not connected, and a second SetFlags call should return early. I also want to check that exchange failures increment failureCount and a success resets it to zero. The ECU code captured in simulation should be the value handed to commands whose first frame byte is 0.